In the past-target list's item-click handling, the value taken from the Task adapter's Trials is stored in a variable called programId, even though it is a trial identifier and is passed on as trialId. The misleading name makes the navigation code harder to read and easy to misuse. It should be named for what it holds, with behaviour unchanged.

When a Task row is tapped, the handler reads Trials[e.Position] from the PastTaAdapter and stores it in programId. It then calls ToString() on it and passes the text as the trialId argument to ChangeFragment for MenuOption.PastDataSteps. The value is a trial, not a program, so the name misleads anyone reading the code. I am renaming the local to trialId and updating the explanatory comment to match. This is the same kind of tidy-up as the other name fixes in this batch, where userName really holds a formatted local time and url really holds a preferences editor. I am changing only the name, not how the value is used.

The title still comes from the first entry in PastTargetData rather than the tapped row's entry, and First() still throws if that sequence is empty. The existing comment already notes both points. I am leaving that logic untouched because this is a rename only, and it probably deserves its own look. Behaviour stays identical, so a test only needs to confirm that tapping a Task row still sends the same trial id text and title to PastDataSteps.